When a new game starts, the player is gifted two random cards, but the values that pick them are named `a` and `b`. A reader cannot tell what they stand for. The names, and the comment about them, should make clear what they mean, with no change in behaviour.

This block runs only when `EntreScene.WrongTime()` is false. It draws two integers with `Random.Range(1, 10)`, which gives 1 through 9. It then has two checks that remap a 10 to 1 or 2, and passes both values to `AddNewCards`. The existing comment already notes that those checks can never fire. The only problem I am solving is that `a` and `b` say nothing about their purpose. The values are probably ids of the trees the gifted cards belong to, so I am naming them `firstTree` and `secondTree`, and the comment has to use the new names too.

I am keeping this a pure rename. The draws, the order of the arguments and the rest of the block stay exactly as they are. The two values can still be equal, and the unreachable checks still deserve their own look separately. Because the names are locals, no other code is affected. A test should pin down that `AddNewCards` still gets two values in the range 1 to 9, in the same order, and that it is not called when `WrongTime()` is true.